The requester dialog script is hard to read and risky to edit. A local variable named `gameObject` holds the background sprite object and hides the requester's own `gameObject`, so the requester itself has to be reached through `((Component)this).gameObject`. Lookups and component accesses are buried under redundant casts such as `(UIWidget)(UISprite)(object)`, and the label variable has the vague name `component`. I want this code to read plainly, with clear names and no needless casts, while the dialog behaves exactly as before. The sibling requester and message scripts should be tidied the same way.

Today the method that opens the requester finds `Sprite-BG` under `requesterGO` and stores it in a local called `gameObject`. That name shadows the inherited MonoBehaviour property, which is why every later reference to the requester goes through `((Component)this).gameObject`. That happens when the scale is reset to 0.1, in the `iTween.ScaleTo` call on open, and in `closeRequester` for both the tween target and `oncompletetarget`. When the sprite exists, `Width` and `Height` from `@params` are written onto its `UISprite`. `ScrollHeight` is applied only if `InfoPart` exists and carries a `UILabel`. The casts chain through `UIWidget`, `UISprite` and `object`, and the hash keys are cast to `object`. None of this changes the result.

I'll first rename the local to `background`. Once nothing shadows the property, I can use plain `gameObject` everywhere for the requester. Swapping the order would be wrong: writing `gameObject` while the local still exists would silently tween the sprite instead of the dialog. The label local becomes `infoLabel`. A single `(UISprite)` cast is enough because `width` and `height` are reachable on it. Indexing the `Hash` with a bare string gives the same key as the `(object)` form.

The null checks are the one place I need care. I'm writing `background != null` and `infoLabel != null` instead of comparing against `(UnityEngine.Object)null`. Because the static types are `GameObject` and `UILabel`, Unity's overloaded equality still applies, so a destroyed object still counts as null. I must not route those values through `object`, or that meaning would change. I'm leaving the `(object)` key casts in the `ScrollHeight` condition and in the `Debug.Log` line alone; they are harmless.

The same cleanup goes into the related scripts. In `RequesterInfoOK` and `QuickMessage` the sprite local gets the same rename. In `QuickMessage` the screen-height local is also named for what it holds. In `RequesterInputText` the `num` and `num2` locals become `height`, `width` and `remaining`, and the parent sound calls lose their casts. A test should confirm the behaviour is unchanged. `Width` and `Height` should still resize the `Sprite-BG` sprite when it is present. `ScrollHeight` should still apply only to a `UILabel` on `InfoPart`. The requester should still start at scale 0.1 and tween itself, not the background, on both open and close, with `oncompletetarget` pointing at the requester.